The weapon test in the game's play-mode suite does not test weapons the way they are really used. The blaster test spawns an alien at the room centre, places the player on a diagonal and allows a generous 5 s. The bomb test teleports the alien onto the bomb after the throw, so it proves nothing about the blast reaching a moving target. The test should cover realistic encounters: an alien walking in the open toward the core, an alien reaching the core and standing behind its activation trigger, and a bomb thrown at an approaching alien.

Right now the test spawns an alien at StartRoom.centeredPosition. It points the player along the fixed direction (-1, 0, -1) and keeps snapping the player 2.5 m behind the alien on every frame while UseItem is held. It then waits up to 5 seconds. For the bomb, it drops the blaster, steps sideways, grabs the bomb and holds UseItem until grabbing is null. Then it moves the alien onto the bomb's position and waits explodeIn + 0.2. None of this looks like play. The diagonal is arbitrary, the timeout hides slow firing, and teleporting the alien to the bomb skips the question of whether a throw lands where an alien will be.

I want the scenarios to follow the alien's real route. I'll take the floor cell of StartRoom farthest from the core, using floorCells mapped through ConstructionGrid.GridToWorld, as the spawn point, and the normalized direction from there to the core as the walking direction. In the first case the player faces back along that direction and retreats 2.5 m ahead of the alien each frame. This keeps range and aim constant while the alien actually walks. The timeout becomes 3 / blaster.fireRate, which matches "three shots kill it". A miss or a slower kill should then fail instead of being absorbed by slack time.

The second case covers the spot I care about most: an alien reaching the core, where the core's activation trigger might block shots. I'll first assert that the alien's TargetModule is the core, so the setup means what I think. I'll stand the player 3 m to the side of a point 1 m short of the core, facing it. The side is taken as the cross of up and the walking direction, flipped toward the room centre so the player stays inside the room rather than in a wall. I'll wait until the alien is within 1.5 m of the core, then fire, again with the 3-shot budget. An edge case: the alien could take the battery before dying. The tight timeout plus the null check is meant to catch that, though I should probably confirm the battery pickup doesn't destroy or despawn the alien in a way that would make alien == null pass falsely.

For the bomb, I'll spawn a fresh alien at the far cell and put the player 3 m toward the core from it, facing it. The player grabs the bomb and presses UseItem once. I'll assert that grabbing is null immediately, meaning a single press throws, and wait for the bomb to be destroyed within explodeIn + 0.2. Then I'll assert the alien is gone. The teleport goes away, so the test now depends on the throw distance and fuse matching the alien's walk.

The test should pin down three things: the blaster kills a walking alien within three shots at 2.5 m, it still kills one standing by the core trigger before it takes the battery, and one thrown bomb kills an approaching alien. It also uses System.Linq for Select and OrderBy, so I should check that the file's using directives include it.